A test checks that the protocol is ready for the next command by the time a command's Finalized handlers run. Today that check blocks with no time limit, so if the event never fires the test hangs the whole run instead of failing. It should fail within a bounded time, and its imports should stay minimal.

Right now the test builds a TaskCompletionSource<bool> and completes it from the command's Finalized handler with the result of device.Protocol.ReadyForCommand.WaitOne(0). At the end it reads readyWhenFinalized.Task.Result. That call blocks with no timeout. The earlier finalized.Wait(5000) is bounded, but it is a separate signal. If the Finalized event is slow, or never raises the handler, the test stalls forever instead of reporting a failure.

I'll store the handler's result in a nullable bool that starts as null. Then I'll wait with SpinWait.SpinUntil(() => readyWhenFinalized != null, 5000), assert that the wait succeeded, and only then assert the value is true. Keeping it nullable separates "handler never ran" from "ran but the protocol wasn't ready", and both come out as clear failures. System.Threading is already imported for SpinWait. With the TaskCompletionSource gone, System.Threading.Tasks can probably be dropped, though I still need to check that nothing else in the file uses it. A local captured across threads with no volatile is a small risk, but it is acceptable in a test that polls.